The Gerencial data-entry page still injects its plan-of-accounts and data-entry API clients through the old `Pelrifen.Domain.Interfaces.ApiServices` contracts. The other UI pages now resolve these clients from the infrastructure API client layer, so this page must follow for injection to stay consistent.

This component injects `IPlanoContaApiService` and `IEntradaDadoApiService` as fully qualified `Pelrifen.Domain.Interfaces.ApiServices` types. The project is moving the API client contracts out of the domain and into `Infrastructure.Services.ApiClient.Interface`. Sibling pages are switching their `using` directives or their qualified inject properties the same way, including the other Gerencial code-behind that injects the same two services. If this page keeps the old types, it probably no longer compiles once the domain interfaces are removed. Or it asks DI for a type that is no longer registered, and injection fails when the component is activated.

The smallest fix is to change only the two fully qualified type names. The other members stay as they are: the `NotificationAppService` and `IJSRuntime` injections and the `NumeroLoja` and `Periodo` parameters. A sweeping `using` is not an option because this file qualifies every type inline, so replacing the qualifier matches the existing style.

One edge case needs a check. Elsewhere, calls drop named arguments such as `Status:`, which suggests the new interface's parameter names or overloads may differ. Any `GetAsync` calls in this page therefore need a check against the new signatures. A test should render the page with the infrastructure interfaces registered and confirm that both services resolve.